When the cancellation coupon is generated from a file path, GerarCancSAT reads the file but never closes it. The file stays locked after the coupon is built, so it cannot be moved, rewritten or deleted. The file should be released once it has been read.

Today GerarCancSAT, when rows is null, loops over reader.ReadLine() and hands each line to RowTest. It never disposes the reader, so the file handle stays open until the reader happens to be collected. According to the summary comment, the reader is then dropped. A second call on a helper built from a path fails anyway because of the null reader. That one-shot behaviour stays as it is. Only the handle leak changes.

The smallest fix is to wrap the existing read loop in a using block on reader. The handle is then closed once the loop finishes, and also when RowTest throws partway through. An explicit Close after the loop would miss the case where RowTest throws. The branch that reads from rows does not touch the reader and stays as it is. The summary comment needs to say that the reader is closed as well as dropped. The sale helper has the same loop, so it should probably get the same using block. A test should build a cancellation from a file and then open that file with FileShare.None, which only succeeds if the reader has been closed.